Calling the host intro start twice in quick succession can run the intro sequence twice, because the "not yet started" check and the stage update are not atomic and the settings load awaits in between. The intro should start exactly once, and a failed settings load should still allow a later retry.

StartIntroAsync currently reads `_stage` and returns if it is not zero. It then awaits HostSequenceSettingsLoader.LoadAsync with ConfigureAwait(false). Nothing claims the stage before that await, so two callers, whether from a double click or from two threads, can both see zero, both load settings, and both go on to stop the one-shot SFX and play the intro. I want the check and the claim to be a single step. Interlocked.CompareExchange on `_stage`, from 0 to 1, does that and needs no lock object. A SemaphoreSlim would also work but only adds ceremony around an int the class already uses as its state.

Claiming early has a cost: if LoadAsync throws, the sequence would be stuck at stage 1 forever. So I wrap the load in a try/catch that puts `_stage` back to 0 and rethrows. That keeps the caller's error and lets a retry work. I should still check whether later code sets `_stage` to 1 itself and whether that is now redundant or conflicts. Tests should pin down two things: two concurrent calls load settings and start the intro only once, and a throwing loader leaves the stage at zero.